The Sound Custom Alarm menu item on the Custom Timer form is now probably under an Options group in the File menu, and its name has changed with it. The preferences form still refers to the item by its old name, so it no longer keeps that item in step. Saving a custom alarm path should again check and enable the item. Clearing the path should again uncheck and disable it. Without this, the menu can show an alarm state that does not match the saved settings.

When a custom alarm path is set, frmSetPrefs takes the file name from ctmgstrCustomAlarm by searching for "Sounds". It sets Checked to True on frmCustomTimer.mnuFileSoundAlarm, stores that name in My.Settings.CustomAlarmName, then sets Enabled to True and saves the settings. When My.Settings.CustomAlarm is empty, it sets Checked and Enabled to False on the same item and sets My.Settings.SoundCustomAlarm to False. All four of these property writes use the old member name. That name probably no longer exists on frmCustomTimer now that the item has moved, so the form either fails to compile or updates nothing.

I am pointing every reference at mnuFileOptionsSoundAlarm rather than adding an alias under the old name. An alias would leave two names for one menu item and hide the new structure from anyone reading the preferences code. Both branches need the change. If I fix only the path-set branch, clearing the path would still reach for a member that is gone. The lines that pick out the file name, the settings keys and the Save call do not change.

I still need to search the rest of the project, probably starting with frmCustomTimer's own handlers, for any other use of mnuFileSoundAlarm. A test should check two things: saving preferences with a path leaves the item checked and enabled, and saving with an empty path leaves it unchecked and disabled with SoundCustomAlarm set to False.